The sales quotation screen checks its operation mode against MainWindow's OP_TYPE values, cast to int each time. The customer list in the same namespace already passes Mode.OPType values when it opens its setup window. The quotation code is also full of redundant casts around plain literals, such as (int)(0), (int)(-1), (decimal)(6) and ((int)(2)).ToString(). These make simple conditions hard to read. The screen should use the shared Mode.OPType definitions and plain literals. Add, edit and view behaviour must stay exactly as it is today.

Today every mode decision in the quotation screen compares mintOPType with (int)(MainWindow.OP_TYPE.ADD), EDIT or VIEW. Add mode hides spVoucherNo and cboStatus, starts the status at "0" and asks SysFunction.GetNewVoucherNo for a number. Edit mode collects deleted rows in mcolGoodsRemove and deletes them on save. Edit and view both set mstrCurQuotationID and show the voucher number. View disables each goods row, and the print handler switches on add and edit to decide whether to save first. The customer list already passes Mode.OPType.ADD, MODIFY and ADD_FROM to CustomerSetupWindow, so this screen is the odd one out.

I am replacing ADD with Mode.OPType.ADD and EDIT with Mode.OPType.MODIFY. I am dropping the int casts, because the other callers now pass these members directly. That means mintOPType and the switch in the print handler probably need to agree with Mode.OPType's underlying type. The `case` labels still need constants, so I should confirm that Mode.OPType members are compile-time constants of the same type as mintOPType. Keeping OP_TYPE here and casting would work, but it leaves two parallel mode vocabularies that can drift.

The one delicate mapping is VIEW. Mode.OPType appears to offer ADD, MODIFY and ADD_FROM, and I am comparing against ADD_FROM where the code used VIEW. In those places view mode disables row inputs, and it shares the "show voucher number, load by ID" branch with edit. This only keeps behaviour if callers that open the quotation read-only now pass a value equal to Mode.OPType.ADD_FROM. I still need to check the numeric values and every caller of the receiving method. If they do not line up, a view would leave rows editable or skip loading the quotation.

The literal cleanup is mechanical, but a few spots deserve care. The threshold checks against 6 and 3 compare with a decimal tax rate; int literals convert implicitly, so decTaxRate >= 6 keeps the same meaning. 2.ToString() and 1.ToString() still produce "2" and "1" for cboInvoiceType.SelectedValue. Note that tax rates strictly between 3 and 6 still leave the choice untouched. strAddrID defaults to "-1" via (-1).ToString(), and intInvoiceType to -1. The literals stay as they are: the print types 1, 2 and 3, ReceiverData(5), GetNewVoucherNo(5, true, false), and the language check against 0 that shows spInvoiceType.

Other sale screens are getting the same treatment with literal replacements. The customer list inlines 1 and 3 for customer types and 1/0 for yes/no. Another screen inlines status values in its SQL CASE expressions. Those are separate files, and I only need to keep this one consistent with them. I should still look for anything else that reads mintOPType or calls SysFunction.SetSaveButtonContent with it, in case those expect the old enum type.

A test should cover each mode. In add mode, the voucher number and status are hidden, a new voucher number is generated, status_id is left to the column default and the form clears after save. In modify mode, removed loaded rows are deleted and new rows are inserted, and the print path saves only when NeedSave is true. In the read-only mode, every row control is disabled. Tax rates of 6 and above select invoice type "2", rates of 3 and below select "1", and a rate in between leaves the choice unchanged. Preview, print and export still route through HandlePrint with 2, 1 and 3.